On Mono, when I pick an item such as Delete from the sellers list toolbar's overflow drop-down and the action opens a confirmation dialog, the overflow drop-down stays open afterwards. It should close once an overflow item is clicked, the way it does on Windows.

In ucSellersList, the overflow drop-down's ItemClicked already routes to ToolStripGrid__ItemClicked, because Mono raises the click of an overflow item only on the drop-down. That runs the action, but the drop-down stays up. Mono closes it only after the click's handlers finish, and it skips the close when one of those handlers has opened a modal dialog that took the mouse away. Delete asks for confirmation, so the overflow is left hanging open.

I'd rather not add HideDropDown calls inside each action or inside the shared handler, since visible toolbar items pass through that handler too. Instead I'll attach an earlier ItemClicked handler on the drop-down that calls OverflowButton.HideDropDown, registered before the existing one so the drop-down closes before any dialog appears. On Windows, hiding an already-closing drop-down should probably do no harm. The Delete overflow test should open the overflow explicitly, click Delete, confirm the seller is removed, and then assert that the drop-down is no longer visible.